The personalised-item test only checks that a cushion reaches the bag after Finish. It does not cover the Done path with a typed name. We need to confirm that each typed name lands on its own bag line's custom fields, and that names do not leak between lines or get lost.

Today the test opens product 300004 and taps Finish. It then waits until InBag("300004") holds, which is read from the page by a script. That proves something was added. It says nothing about the personalisation text a customer types, and nothing about what happens when the same item is added twice with different names. The risk is that the custom field is shared, overwritten, or dropped between lines.

I'll keep the same OpenProduct and app.Page("Finish</a>") steps. Then I type "Ava", and afterwards "Noor", into the text field and tap Done. After each tap, I wait until Bag.BagItems has some line whose CustomItemFields carries that value. Waiting per name matters because the bag updates asynchronously. Finally I assert the whole bag at once: the first line, from the Finish tap, has no fields, and the next two read "Name: Ava" and "Name: Noor" in order. This pins the field label, the pairing of each value with its own line, and the line ordering in one comparison.